The backup status enums are defined twice in the same models namespace, each copy with different members, so the project fails to build. One copy also lets an unset group state read as Ok. There should be one definition of each status, with Unknown as the default value.

The group and overall backup states are declared here and again in another file under the same namespace. That is a duplicate type error. The two copies also disagree. Mine has Stuck and Ignored for groups but no Warning overall. The other copy has Warning and puts Unknown = 0 explicitly. Worse, my GroupBackupState lists Unknown last, so default(GroupBackupState) is Ok. A field that is missing or never assigned would then silently look healthy. I keep my richer definitions, since Stuck is a real state, and delete the duplicates in the other file. I move Unknown to the first position as 0 and add Warning to OverallBackupState. ServerHealthState gets the same treatment: Unknown = 0 and Ok are added to its Healthy/Warning/Unreachable definition, and its duplicate is removed too.

Reordering shifts the numeric values. Anything that stores or serializes these states as integers needs a look; it is probably name-based. Switches and rollup logic over OverallBackupState probably need a Warning branch, and I still have to decide where Warning comes from. Tests should pin down that default values map to Unknown, that JSON round-trips by name, and that aggregation maps each group state to the expected overall state.